The title-screen tests are still just a probe. The single test waits for the copyright splash and then for the menu, and prints the splash length and the menu buttons to the console. It checks nothing.

We want real tests for the splash (J1), the title menu (J2) and quit (J13). They should pin down:
- how the splash draws its line and runs its effects;
- that it ends at the right frame, or at once on Z;
- which buttons the menu holds for a given save;
- that a locked omake does nothing;
- that start opens the stage selector;
- that quit ends the run.

Without these checks, a regression on the title screen would go unnoticed.

Today the title test class has one method, Probe. It waits up to 200 frames for a CopyRight object, then up to 700 for a TitleSelector, and prints the frame count. It then steps 200 frames and dumps each button's title, lock state and position, along with the session's lines. Nothing is asserted beyond the two RunUntil calls. It was scaffolding, and the omake and stage test files are being turned from probes into real assertions at the same time, while a stage select test file is being added.

For the splash, I want to check what CopyRight actually does on screen. Its two effects, EFOverLay and EFTopStars, should be running named items from the start: "copyright_brighter" on the overlay, and the five cr_stars_* items on the top stars. I read the running titles from each effect's private AItem list. Then I measure drawing by counting mesh vertices:
- MdString's mesh grows as letters appear;
- after 100 frames it holds exactly four vertices per character of the copyright line;
- an effect's vertex count is the sum over its container's drawers, taking only the first pre_draw_max of them, so I only count what was drawn last frame.

The timing rests on what I believe are the splash's own numbers: fill2 and stroke2 start at 410 and 440, and the glow at 420. So at frame 360 only those two remain, and by 460 both effects are drawing again. The splash should hand over to TitleSelector at exactly 550 frames. At that point runDraw returns false, and one step later the CopyRight object and the "-EFTopStars" GameObject are gone and the camera background is white. Asserting the exact 550 is deliberate, since it is the contract, but it needs to match whatever the count is measured from.

Z during the splash should end it within two frames and open the menu without the enter sound. The menu buttons on an empty save are start, option, omake and quit, with omake locked and start unlocked, and EFStars running title_radiant_stars among more than one item. A save whose tenth score slot is 128 should add staffroll before quit. The quit button's carr_index then becomes 5 while the menu lists five buttons, so probably index 4 is skipped. All five positions must be distinct and lie in the lower half of the screen in pixel terms. I am inferring that 128 in that slot marks stage 7 as cleared; the bit layout needs a check against the save code.

I factor out helpers. Menu skips the splash with Z, steps 80 frames and returns the Btns container. Titles lists the button names, and Verts, EffectVerts and Running do the counting. Reflection through Kit.Field keeps the game code untouched, which I prefer over adding test hooks to shipping classes.

For navigation, DownArrow from start lands on the locked omake. Z there must leave Quit false, play no "enter_small", and open neither StageSelector nor OPT. Moving back up and pressing Z opens the stage selector, which shows that the earlier press was really ignored and not just slow. Start pressed directly should play "play enter_small" and open the selector. Right then down reaches quit, and Z sets s.Quit. That path assumes a two-column layout, which I should confirm from the button positions.

The risk is timing brittleness, so I give RunUntil explicit limits (30 frames to see the splash) and fixed step counts that leave slack after each input.